The sale-details screen no longer compiles. Several classes in Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data share names, such as DocumentoFiscal, NFSe and NFCe. With both namespaces imported, bare references in the code that reloads a sale's fiscal document and decides whether to enable the options/clone button are now ambiguous or resolve to the wrong class. Each reference should name the class it means, so the screen builds and behaves as before: it reloads the fiscal document when it has a valid Id, and enables cloning only for the cancelled or contingency cases.

Today this part of the screen reloads the sale's fiscal document. When `Venda.DocumentoFiscal` is non-null with an Id above 0, it calls `DAO.RecuperarUnico<DocumentoFiscal>`. It then decides whether `buttonOpcoes` is enabled. That happens when the NF-e is cancelled, when an NFSe has `SituacaoCancelamentoNFSe` equal to InutilizadoExterno or InutilizadoInterno, or when an NFCe has `SituacaoAutorizacaoCancelamento` equal to CanceladaContigencia. All of this uses bare type names. Because the Business layer and the Data layer each define classes called DocumentoFiscal, NFSe and NFCe, and the file sees both namespaces, the compiler can no longer tell which one is meant.

The intent is clear from how each name is used. The type argument to RecuperarUnico and the targets of the `as` casts are entities whose status fields are read, so they belong to Data. DAO is the retrieval helper, and I want it pinned to Business.DAO so it cannot pick up any other DAO. I could add alias usings at the top of the file, or drop one of the namespace imports. Dropping an import would probably break the many other references that rely on it. Aliases would hide, at the point of use, which layer a name refers to. Qualifying at the call site keeps the fix local and explicit. It also matches what the neighbouring screens do when they write Business.PDV, Business.Promocao or Business.DocumentoFiscal where the static business class is meant.

The changes only affect how names resolve, so the logic should stay exactly the same. The null check and the Id greater than 0 guard are untouched, and the casts still return null on a type mismatch. Other bare uses of the shared names elsewhere in this file, such as the sale or payment types, still need a look. Each should be checked against which layer it actually needs.

A test should confirm that the project builds, and that the reload still replaces the reference only when the Id is positive. It should also check that `buttonOpcoes.IsEnabled` becomes true for an NFSe in either InutilizadoExterno or InutilizadoInterno, and for an NFCe in CanceladaContigencia, just as it did before.